The save-online-imagery flow in the Android save menu has several methods with misspelled names. Some say "Imagry" and some say "Imagey", while their neighbours such as SaveOnlineImageryComplete and SaveOnlineImageryGetSourceName spell "Imagery" correctly. The mix makes the sequence hard to search for and easy to mistype. It also matters beyond readability: a UI test looks up one of these methods by its string name through reflection, so the spelling is effectively part of a contract. Every step of the flow should use the correct "Imagery" spelling, with behaviour unchanged and the existing test still passing.

The flow runs as a chain of small methods. OnSaveOnlineImagery calls SaveOnlineImagryStart. That dismisses the popup, checks the Pro licence, initializes mPendingExportInfo for ExportType.SaveOnlineImagery, and moves on to SaveOnlineImagryGetLayer. After the zoom-level value is accepted, the chain calls SaveOnlineImageyConfirmNumTiles. That either shows a YesNo MessageDialog with OnSaveOnlineImageyConfirmNumTilesComplete as its callback, or calls that callback directly with ReturnCode.Yes. The later steps, SaveOnlineImageryGetSourceName and SaveOnlineImageryComplete, are already spelled right. So the flow uses two different misspellings next to the correct one, and anyone grepping for "SaveOnlineImagery" misses the first half of the chain.

There is no functional bug here, only names. I want all four misspelled identifiers to match the spelling the rest of the flow already uses. I prefer renaming them in place over adding correctly named wrappers or aliases. Wrappers would leave the old names alive and keep the confusion going. These methods are private or have default access inside the menu class, so nothing outside the class should be calling them directly. The exception is reflection.

That exception is the real edge case. The UI test gets mPendingExportInfo and invokes Initialize via reflection, then calls GetMethod("SaveOnlineImagryGetLayer", BindingFlags.Instance | BindingFlags.NonPublic). The compiler will not catch a mismatch there. After the rename, GetMethod would return null and Invoke would throw, so the test's string has to change to "SaveOnlineImageryGetLayer" at the same time. I should also search the project for any other string references, resource lookups or partial-class callers using the old spellings. Other files probably reference some of these names, and I still need to check that.

Inside the class, every call site has to move together. That covers the call from OnSaveOnlineImagery, the hand-off from Start to GetLayer, the call from the zoom-level handler into ConfirmNumTiles, and both references to the confirm callback: the delegate passed to the MessageDialog constructor and the direct call when the tile count is 1000 or fewer. The doc comments, the order of Dismiss and the licence check, the uint cast of the zoom value, and the 1000-tile threshold all stay as they are. The localization key fmt_tile_download_time_continue is a string resource, not one of these identifiers, so it is untouched.

For verification, the existing reflection-driven test is what pins this down. It runs GetLayer via its new name, then drives the edit-value dialog and the name dialog, and waits for the saved online data source file. If the name lookup or the callback wiring were wrong, that sequence would fail. A clean build confirms that no compiled reference to an old name is left.